When a custom fighter is created with the same name as a soft-deleted custom fighter, the old entry is not cleaned up. The custom-fighter name list then holds duplicates. The "all cleared" check subtracts a custom count that assumes every custom fighter is in the ranking list, so it can report wrongly. Recreating a fighter should leave one clean record, and the clear-all status should be correct.

Today `isClearAll` compares `clearCount` with `boxerCount - customBoxerCount`. The doc comment admits this assumes every custom fighter is in `_rankingList`. When a custom fighter is added and a soft-deleted fighter with the same lower-cased key already exists, `_boxers[lowName] = boxer` overwrites the dictionary slot. `_customboxers.Add( name )` still appends the name, so `_customboxers` ends up holding the name twice. A custom count taken from that list, or from soft-deleted entries not in the ranking, then drifts from what the ranking really holds, and the clear-all comparison goes wrong.

I'll fix both ends. In the add path, if the existing `boxer` is non-null and `custom`, I call `Delete( boxer.realName, true, false )` before building the new one. I still need to check that those flags do a full removal from `_customboxers` and `_boxers`. `isClearAll` will count custom fighters straight from `_rankingList`, so it no longer depends on the assumption. A test should recreate a soft-deleted custom name and assert it appears once in `_customboxers`. It should also check that `isClearAll` turns true once every non-custom ranked fighter has a win.